Two ellipsoid computations in this namespace hold the semi-minor axis Ragmin in local variables whose names mislead. The geodetic-to-Cartesian routine calls it e12, which reads like an eccentricity squared, and a comment has to warn that the name is wrong. The oblique Mercator inverse routine calls it b12. Please give this value a consistent name that says what it is, so readers stop confusing it with the eccentricity terms near it. The rename must not change any computed results.

In the geodetic-to-Cartesian routine the semi-major axis is loaded into a1 and Ragmin into a variable named e12, with a comment saying the name is misleading. That variable is then used only in the squared-eccentricity formula ecc2 = (a1² − e12²)/a1². The second routine, the one that loads the datum with GeoDatum.DatumGPS before reading ellipsoid values, names the same quantity b12. It uses b12 in ecc2 and in the third flattening n = (a1 − b)/(a1 + b). Nothing here is numerically wrong. The names are the problem: "e12" looks like e² right beside ecc2, and "b12" suggests b² when it is really b.

I will rename both variables to b1, which pairs with a1 and matches standard notation. A rename is better than keeping the old name with a better comment. A comment only helps if the reader notices it, while a correct name makes the comment unnecessary, so the comment goes too. Each variable is local, so the change stays inside its method. Even so, I need to check every use of e12 and b12 in both methods, not just the ones I already know about. I also need to make sure b1 is not already declared in either scope, and that e12 or b12 do not show up later in those methods, for example in other eccentricity terms.

The behaviour must stay exactly the same. A useful regression test converts a few known geographic points, including one on the equator where N equals a, to Cartesian coordinates. It should also run the oblique Mercator inverse and confirm the outputs match the current results to full double precision.